Several members on the guard engine, the price subscriptions and the price tracker exist only so tests can peek at internal state. Examples are a per-rule price status reader, a contract lookup per symbol and a tracker's last price. They widen the public surface, have to be kept consistent, and let tests check internals rather than what a trader sees. The price-guard tests should prove the same behaviour through real outcomes (fires, holds, board liveness, printed prices) without leaning on those test-only readers.

The price-rule test now hands the board to the runtime with `UsePrices` and also sets `w.Engine.PriceBoard` by hand. It does that only so `PriceStatusOf(below, now).Guarding` can be asserted before and after `MarkAllUnknown`. It also checks `subs.ContractOf("ZQX")` against the contract's full name, and in the tracker test it checks that `t.Last` is NaN after `Reset`. None of these is part of what the guard does for the user. They are readers kept alive for the tests, so I plan to retire them along with the other test-only engine members: the `WaitAfterTradeMinutes` and `BlockedEntryOrderTypes` getters, `TrySetBlockedEntryTypes` and `TrySetDirection`.

In this file the behaviour stays covered by what remains. The first `Last` at 99.0 does not arm. A `Bid` is ignored. Crossing at 99.75 fires once and creates a hold. `MarkAllUnknown` makes the board entry not `Live`. After that, a reading at 99.5 does not fire, and 101.0 re-arms. Those observable results already pin down the guarding transition that `PriceStatusOf` used to report. In the tracker test, the repeated 20000.25 prints after `Reset` and the `FormatPrice` cases show the reset behaviour without reading `Last`. Since the status reader is going, the manual `Engine.PriceBoard` assignment is no longer needed. The property's comment should then say it is the board the add-on hands the runtime, not one kept for the price rules' status.

Elsewhere, the limits test has to get blocked types and order-limit enforcement from a `GuardConfig`. Today's direction should come from a state file followed by `w.Restart()`, not from the removed setters. I still need to check other callers of these members before deleting them.